When a Z (VFR-then-IFR) flight plan's only navaid is the final route token, GetATCFPL breaks. The loop looking for the point where the plan changes to IFR never checks the last token and throws. The cruise speed and level also come out with a stray space ("N0450 VFR"). Z plans like "DCT NOSLI" must produce a valid item 15 that changes to IFR at that point.

The loop in RouteTester that finds the IFR changeover point walks the route one space at a time, taking Substring(pos2, pos - pos2). It only tests tokens that have a space after them, so the last token is never checked. For a route like "DCT NOSLI", IndexOf eventually returns -1 before any navaid is found, the next Substring gets a negative length, and the call throws. Separately, SpeedLevelCruiseFormat is "N{0} {1}" (and "K{0} {1}"), which puts a space between the speed and "VFR". I'm dropping that space so the output reads "N0450VFR".

I'll let the loop treat a negative pos as the end of the string, so the final token is tested, and stop it once pos2 goes negative. The guard afterwards is currently a check that LastNavPoint isn't empty, and it should become LastNavPointFound. Otherwise a route with no navaid at all would still get rewritten using whatever token was read last, and now it is left unchanged. I'm not rewriting this as a Split over tokens, because the Replace that follows depends on the existing string handling. The test builds a Z plan with route "DCT NOSLI" at FL350 and expects no dismissed messages. It also pins the item 15 text "-N0450VFR DCT NOSLI/N0450F350 IFR".